Editing a cell in evveVel's grid text-box column misbehaves on Mono. Instead of this cell's own editing control, a second text box belonging to Mono's text-box cell takes its place, so the edit goes wrong. On .NET the edit works and should stay as it is.

Right now InitializeEditingControl begins with three things in order. It copies the column's DefaultCellStyle into this.Style, then calls base.InitializeEditingControl, then reads the current cell's content bounds to place the control. On .NET the base call is what a text-box cell needs. On Mono, though, the base text-box cell puts its own editing control into the grid in place of the one this cell's EditType names. Mono's grid has already shown this cell's control by that point, so the base call swaps in the wrong control.

I'll skip the base call only when Type.GetType("Mono.Runtime") is non-null and leave the .NET path exactly as it is. Overriding EditType or doing more of the setup by hand would touch both runtimes. The style assignment and the bounds code that follow still run on both. I still need to check that nothing later in this method relies on work the base call would have done on Mono. A test should edit the text-box column and assert that the typed value lands in the cell.